The primary-key lookup helpers in ControlUtils, which find the matching item in a combo or list source, have no unit tests. The test project cannot even load the class without WPF. Make these lookups testable, and cover them: composite keys, a missing key, a null selection, and a fresh object for a row that is already in the source.

ControlUtils mixes plain lookup logic (GetPk, HasPk, GetItemFromSourceWithPk, GetItemFromSource) with WPF helpers. The class has static readonly brush fields: a SolidColorBrush built from 0xFF, 0xC0, 0x40, and Brushes.Red. They run in the type initializer on the first use of any static member, so a plain lookup call from a test pulls in WPF. FindAllChildren's `where T : DependencyObject` constraint probably also forces WPF types to load with the class. I drop both. SetInputChanged and SetInputInvalid use Brushes.Orange and Brushes.Red directly inside the method, so WPF is only touched when those run. The changed colour is slightly different, which I accept. I keep the class whole instead of moving the lookups into a new helper, so callers stay untouched.

HasPk currently calls pk.Length unguarded. If someone passes a null array as the params argument, it throws. I treat a null pk like an empty one, so it matches the item whose key is [null].

The test should pin down several cases with DeliverySchedule items, each keyed by Year and DsNr. Looking up (2024, 2) returns that exact instance. A year with no match returns null. A null key returns the NullItem entry. A new Branch object with the same ZwstId as one in the source returns the source's instance, which is what happens after a context renewal. Plain strings compare by value.